Across the stage scripts, local variables holding scene objects have throwaway or misleading names such as dis, dis2, soobutsu01, chair and eeee. Readers cannot tell which object a variable refers to without checking the string passed to Find. Each local should instead be named after the object it holds, without changing behaviour.

In the Stage34 landing handler, the code plays SE_011, looks up "signal01" and "matomat" with GameObject.Find, and tints both SpriteRenderers green. The locals holding them are called dis and dis2, which say nothing about what they are. The same pattern shows up in other stages: soobutsu01–04, becho, rn1–rn3, gato4, and bar1 holding "jyamastone". A few names are actively misleading, like chair for "crowbarget". I'll rename each local after the object it looks up. Here that means signal01 and matomat, which matches the names I'm using for the same objects in other stages.

This is a pure rename inside method scope. The Find strings, colors, sound call, and the hinflug assignment all stay exactly as they are. I'm not pulling the repeated tinting into a helper, because that would change structure, and this pass is only about readability. The one thing to check is that a new name doesn't shadow a field with the same name in the class; I still need to look at that for each class. There's no behaviour to test, so a clean compile and an unchanged play-through of the stage are enough.